Wherever a prefab gets a HotfixCurrencyLoopBaseItem and a hotfixName, the code does it in two statements with a throwaway local whose name varies from file to file (baseItem, item, hcCenterLoopBaseItem). This should read as one uniform statement everywhere, so the binding is easy to scan and nobody can misuse the stray local.

In this reward view, the FairArenaRewardItem prefab from the PrefabMount gets a HotfixCurrencyLoopBaseItem stored in a local baseItem. The next line sets its hotfixName to typeof(FairArenaRewardItem).Name. Nothing else touches baseItem afterward. The same two-step pattern appears in the hero revive, rank, pet fight setting, homeworld room and guild boss views, with the local named baseItem, item or hcCenterLoopBaseItem. I'll chain the assignment onto the AddComponent call. It's a pure style cleanup: same component, same name string, same order relative to ConfigScrollView. I'm keeping typeof(...).Name where it is already used. Switching the string-literal sites over is a separate decision.

The one case to watch is where a local holding the component is read later. In the files I'm touching it never is. In the guild boss file the variable item is the prefab and is still passed to ConfigScrollView, so only the component local goes away. The pet list keeps its GetComponent null guard. No behavior changes, so existing loop views rendering their rows is the check.